The results control can fail when it is torn down by the finalizer instead of by an explicit dispose. It currently disposes its inner history, improvement and Pareto grids even when their windows are already gone. Finalization should pass quietly, and explicit disposal should still clean up every grid.

Today nmResultCtl's Dispose(bool disposing) disposes grdHistory, grdObjImpr and grdPareto in every case. For each one it disposes the inner Grid first and then the wrapper, and this happens whether disposing is true or false. On the finalizer path (disposing false), those child controls are managed objects whose windows have already been destroyed. Touching them there can throw, or it can act on objects that were already finalized. The usual dispose pattern says to release managed members only when disposing is true. So I'm wrapping the six grid calls in an if (disposing) block and keeping the inner-before-wrapper order. The event unsubscription earlier in the method, and the call to base.Dispose(disposing), stay as they are.

A related change removes Application.ExitThread() after m_waitDlg.ShowDialog() in nmProjSettings. That is probably part of the same teardown cleanup. A test should pin down two things. An explicit Dispose still disposes all three grids and their wrappers. A finalizer-style call with disposing false does not touch them.